The plugin wrapper sources under the GarvaLin.WrpNs_Pdf.WrpNs_Plugins namespace import Aspose.Pdf namespaces and an alias that the code probably does not use. Some of these may not resolve against the current Aspose.Pdf assembly. The wrappers should compile cleanly, without unused or stale imports.

This file imports Aspose.Pdf.Forms.Navigation and Aspose.Pdf.Operators.Predefined. It also aliases SaveFormat to Aspose.Pdf.Facades.SaveFormat. Nothing in the wrapper body appears to need them. Namespace imports that no type uses are noise at best. If a namespace does not exist in the referenced Aspose.Pdf build, the import is an outright compile error. The SaveFormat alias is a different risk: dropping it lets the bare name SaveFormat bind differently, because Aspose.Pdf.SaveFormat and the Facades version could become ambiguous. So I still need to check whether the file uses SaveFormat unqualified before I drop the alias.

Other wrappers carry the same kind of dead imports, and in the AI wrappers, using on the types ToolChoice and ResponseFormat is invalid and should become using static. I prefer pruning over keeping imports guarded by conditional symbols. The real check is that the whole wrapper project builds with no missing-namespace or ambiguous-reference errors.